The damage-action dispatch picks its sub-action by comparing moveType against the bare numbers 1 to 4. That makes it hard to tell which number means beat-back, pick-fly, converge or rope jump. The doc comment for speedType also lists the curve types in the wrong order: it says 1 is speedCurve and 3 is uniformSpeed, but the slip code treats 0 as uniform speed, 1 as acceleration and 2 as curve. I want both places to read in terms of the named skill and slip types, and the comment should match what the code actually does.

Right now the method that builds the damage action branches on moveType == 1, 2, 3 and 4. Those values pick DamageBeatBackAction, DamageFlyAction, DamageConvergeAction and JumpAction, and any other value adds no action. The numbers carry no meaning at the call site. Anyone editing it has to look elsewhere to learn that 2 is the pick-fly case. The speedType parameter doc is simply wrong. It claims 1 is speedCurve, 2 is acceleration and 3 is uniformSpeed. GetTempSpeed in the slip action checks 0 for uniform, 1 for acceleration and 2 for curve, and gives 0 for anything else.

I'll compare moveType against Skill.EDamageActionType members cast to byte: BeatBack, PickFly, Converge and Jump. I'll rewrite the speedType doc to say 0 uniformSpeed, 1 acceleration, 2 speedCurve. I'm keeping the if/else chain instead of turning it into a switch, because each branch has its own SetData call, and the goal is readability, not restructuring. The casts only preserve behaviour if the enum's underlying values are exactly 1 to 4 in that order, and that still needs a look. If any member differs, the wrong action or none will run. The same check applies to Trigger.ESlipSpeedType being 0, 1, 2 for uniformSpeed, acceleration and curve in the slip code.

The comment above the chain still says values outside 1 to 4 add no action. That stays true only if the enum values line up, so it can stay as it is. A test should feed each moveType value and assert the resulting action type, including one value outside the range that must produce no action. A second test should run GetTempSpeed for speed types 0, 1 and 2 and check it still returns the same speeds.